The hit splash is mirrored toward the side a hit comes from by changing the scale on the spawner's instantiation details. Each splash should get its own mirrored scale. The spawner's configured details, and any shared defaults, must stay untouched so later spawns are not affected.

Right now HarmDetector takes detail 0 from HitSplash through GetDetailIndex(0) and writes its scale field before calling Instantiate. The other hit-splash sites do the same with PoolInstantiator.defaultDetails. If InstantiationDetails is a reference type, or shares storage, that write probably changes the stored or global settings. Whatever scale the last hit set would then carry over into later spawns. I'm making InstantiationDetails constructor-only so its values can't be changed after it is built. Each call site therefore has to build a new value.

In HarmDetector I keep every field of detail 0 as configured: offset, rotationOffset, setVelocity, velocityAngle, velocity, setColor, color and zeroZPosition. Only the scale is replaced, using the same left-based sign as before. The other sites build from explicit neutral defaults. I still need to check that no other code mutates details. A test should hit from one side and then the other, check that each splash gets the right sign, and check that detail 0 keeps its original scale afterwards.